Wall openings cut with `NewOpening` and rebars do not work with the element base-line helpers. Asking an `Opening` or a `Rebar` for its base curve gives nothing. So a wall opening has no usable line normal, and code built on that base line gets no geometry for these elements. Also, the line normal of an opening sits at half the opening's height measured from zero, not from the opening's own bottom. For an opening that does not start at z = 0 it is placed too low. Wall openings and rebars should behave like doors and model lines here.

Right now `BaseCurve` only takes an opening line from windows, doors and cuts, then a `LocationCurve`, a `Grid` or a `CurveElement`. A wall `Opening` has no location curve and a `Rebar` is none of these, so both fall through to null. I plan to add two branches. The first, for an `Opening`, takes the bottom edge of its boundary loop through `BaseCurveLoop(null)?.BaseCurve()`. The second, for a `Rebar`, takes the first of its `CenterlineCurves(null)`. Both stay null-safe, so an opening with no boundary or a bar with no curves still returns null. The existing link-transform step then applies to them unchanged.

The line-normal code takes the base curve midpoint and calls `TransformZ(ZType.MoveTo, h / 2)`. That sets z to exactly half the height and drops the base elevation. Once openings report their real bottom edge, that is plainly wrong: a hole from z = 1 to z = 4 would get its normal at 1.5, not 2.5. The fix is `ZType.Add`, which keeps the base z. I need to check that the door normal test still expects (5, 10, 3.5) with this change.

The tests should pin these down. The opening from (1,10,1) to (3,10,4) should keep width 2 and area 6, and its normal should pass through (2, 10, 2.5). Wall `b` should report both the door and the new opening among its boundary openings, sorted by id. For rebar, I extend the offset test: after moving the end point by 1, moving the start point by 1 should give a first centerline from (1,0,0) to (1,0,9). Whether that rebar offset goes through `BaseCurve` still needs a look.